Online mode over TCP is only checked for instrument types 0x7040 and 0x3060. Instruments of type 0x5070 answer "YO" before their records and are untested. Nothing checks that stopping online mode at a slow record rate ends the stream right away rather than after the next record arrives. Both gaps should be covered, so that online streaming and stopping it are proven on every supported type.

Today the test OnlineModeDeliversTheRequestedRecordsOfTheMaskedChannels runs for 0x7040 and 0x3060. The comment already says that 0x3060 gets a DLE in front of each chunk, with the chunk's last byte cut. For 0x5070 the instrument answers "YO" before the records, so the library probably has to skip that prefix before it parses channel data. I add 0x5070 as a third InlineData and extend the comment to say what is special about it. That keeps a single test body and avoids a separate fact per type. The test still expects five records with channels 1 and 6, built from TcpInstrument.Signal.

After the first StopOnlineMode, I restart with StartOnlineMode(0, 1UL << 1, 2500, 5). Judging by the comment, 2500 is a slow rate. I spin until Record returns 1 and then stop again. StopOnlineMode must return 0 promptly and must not block until the next slow record is due. The whole sequence also checks that online mode can be started a second time on the same link.

The other test files now take the password from Device.TcpPassword. TcpTests also checks that a wrong password is refused.